The K-means clustering node's model code no longer matches the view-model layer it depends on. The output-document-type names it compares against have been renamed, the alias it uses for the specifications no longer resolves as it should, and the results-document collection's Add is now called with the document alone rather than with a filler second argument. The node needs to build again and behave exactly as before: each chosen output document type must still pass on the same document downstream, and each ticked result must still appear in the results. The same alignment is under way across the other clustering and data-mining nodes.

Right now the results block fetches each K-means result when its results flag is set or when it is chosen as the output document. MeansOfClusteringVariables sends ClusterMeansEuclideanDistances downstream through ModelBase.GenerateDownstreamDoc. ClusterDistances takes the second document of that collection, but only when obj is not null. VariancAnalysyzOnOutputCluster uses AnalysisOfVariance. DescriptiveStatisticForOutputCluster and ClusterMemberStatistics pick one document out of a per-cluster StaDocuments collection using the one-based numOutput. Whenever the matching flag on KMeansClusteringRes is set, the document also goes into pResultsDocs through Add(obj, Type.Missing).

The problem is drift in the names. KMeansClusteringOutputDocumentTypes now uses sc-prefixed members, which puts it in line with TWJC, SANN and GDM, and those nodes are being updated the same way. The old member names no longer exist, so every comparison breaks. The mapping has to keep its meaning: MeansOfClusteringVariables becomes scSummary and ClusterDistances becomes scSummaryDistances. VariancAnalysyzOnOutputCluster becomes scAnalysisVariance, DescriptiveStatisticForOutputCluster becomes scDescriptiveStatistics, and ClusterMemberStatistics becomes scMemberAndDistances. The pair I need to watch is scSummary and scSummaryDistances. The first sends the whole means collection downstream, while the second takes its second document. Swapping them would still compile, but the wrong table would go downstream.

I also want to call pResultsDocs.Add with the document alone. Add can probably be called with a single argument now, either because the signature changed or because the second parameter is optional, so the Type.Missing filler has nothing to do. TWJC is getting the same edit. The StaSpc alias currently points at the KMeansClusteringSpecs type. I plan to point it at the KMC namespace, as TWJC is doing. Probably whatever StaSpc names now sits directly in that namespace, but I still need to check every StaSpc use in this file and make sure each one resolves to the same type as before.

One alternative is to keep the old member names in the view model as duplicates or obsolete aliases, so that this file would not change. I'd rather not. Two names for one value invite inconsistent use, and the other nodes are all switching to the sc names, so following them keeps the codebase uniform. One thing needs checking: whether output-document settings are saved as integers. If the enum's numeric values or their order changed along with the names, saved node configurations would now map to different documents. That belongs in the view model, not here, but it affects behaviour in the same way.

Everything else in this block stays as it is. The bounds on numOutput are unchanged: a value above 0 and no larger than the collection's Count selects a single document, and anything else passes the whole collection on. The null check on the distances path stays. obj is still cleared after each block. GraphOfMeans still adds PlotOfMeans, now without the filler argument. Nothing here touches the flag-driven conditions on KMeansClusteringRes. Other users of the K-means output-type enum, probably in the view model and its UI bindings, need the same rename.

A test should choose each output document type in turn and confirm that ppOutputData comes from the expected result. In particular, the distances choice must yield the second document of the means collection, and the summary choice the whole collection. It should check that pResultsDocs receives a document only when its results flag is set, whatever the output type is. For the per-cluster outputs it should cover numOutput at 1, at Count, at 0 and at Count plus one, where the last two pass the full collection.